The sound-effect volume is set from the saved setting in three places, and each one writes out the same awkward cast expression to scale the 0–10 setting into a float. Make these lines easier to read while leaving the audio behaviour exactly as it is.

Today, when the game verifies its data, and when a save could not be read so levelData.Count is 0, it calls sfxCategory.SetVolume with gameSettingsData.GameSoundVolume divided by (float)(10). The cast on a literal is noise. Writing the divisor as the float literal 10f gives the same float division and the same result. I am not changing how the value is computed, only how it reads. The division was already done in floating point because the divisor was cast, so there are no integer-truncation edge cases to worry about in either version.

I could pull the three calls into one helper, since they sit next to LoadLevelData each time. For now I keep the change to a like-for-like literal swap so the diff stays trivial. Other files probably carry the same pattern and need a look. A test only has to confirm that each volume step still maps to the same category volume.